Some local variable names in EnemyMoveScript are vague or abbreviated, which makes the sight and movement logic harder to read. The flattened direction toward the player in the line-of-sight check is called tempDir, and the maze-centre coordinate in the fall-recovery code is called cs. The sensing position also takes a detour through a throwaway Bounds variable. I'd like these read more clearly, with enemy behaviour exactly as it is now.

The sight check builds a horizontal version of toPlayer, normalizes it, and crosses it with Vector3.up to get a side vector scaled by 0.4f. The centre and two offset rays then use that side vector. The horizontal direction is named tempDir, which hides what it is. It is the flattened line of sight, so flatSightDir says that. In the falling branch, cs holds mazeApp.currentMazeW / 2f and is used as both the x and z of the maze centre. Renaming it to center matches how the nearby comment describes the value. In the sensing setup, the SphereCollider's bounds are copied into a local b only to read its center, so reading sc.bounds.center directly is clearer.

I'm keeping this to renames and one inlining rather than pulling out helper methods. A helper for the flattened direction or the maze centre would change the structure for little gain. Each value is used only locally. All the arithmetic stays the same: the 0.4f offset, the cross product order, the zeroing of the y component in toCenter, and the null check on sc. The inlined bounds read gives the same value as before, since bounds is a plain property read.

Each renamed name is local to its block, so nothing outside these methods needs to change. I should still check that neither new name clashes with another local in the same scope. There is no new behaviour to test. If there are play-mode checks of sight through wall corners or of recovery at maze edges, they should pass unchanged.